The countdown timer and the level-complete coroutine use names that say nothing about what they hold. The remaining time is stored in a field called as if it were text, though it is a number of seconds counting down. The guard that makes the failure fire only once has a generic name. In the win coroutine, the once-only flag is named after a sound it has nothing to do with, and the star count has a clipped name. Please give these descriptive names and update the comments so they match. Gameplay, timings, star thresholds and the timer display must stay exactly as they are.

The timer keeps a private float, `textCount`, that holds seconds. It defaults to 10. The setup method that reads `PlayerPrefs.GetInt("Activity")` overwrites it for levels 0 through 9. Each frame, Update subtracts `Time.deltaTime`, turns the truncated value into minutes and zero-padded seconds for `timerText`, and compares it against `ThreeStar`, `TwoStar` and 0. Nothing about it is text; it is the time left. The bool `setval` is only read and written in `checkTime`, where it makes sure `GameManager.instance.ActivityFailed()` runs once, even though Update keeps going past zero. Neither name tells a reader this, and the comments have to explain it around them.

LevelComplete has the same problem. In `increasing()`, the local `WinningSound` stops the win block from running twice within one run of the coroutine. The block does call ActivityComplete, disables the timer, turns on the stars and switches the camera off, but no sound is involved. The name points the reader in the wrong direction. `starc` holds `TotalStars` read from the timer and is used only as the loop bound.

I'm keeping this to a pure rename. The code hints at bigger cleanups. The ten-branch if/else chain could become a table. The failure guard could perhaps lean on the component's enabled state. `timetxt` is a public string that gets the raw float before the decrement. I'm leaving all of that alone. Any of it would change behaviour or public surface, and the point here is readability with identical results. So the seconds field becomes `secondsLeft`, the guard becomes `failed`, and in LevelComplete the locals become `won` and `starCount`.

The scope looks safe. `textCount` is declared private and `setval` has no access modifier, so both are private to the class. The two LevelComplete names are method locals. The public members other code touches, `TotalStars`, `timetxt`, `level`, `timerText` and `star`, keep their names. Before committing I still want to search the project for the old identifiers, in case anything reaches them in an unexpected way. Because the fields are private, Unity probably doesn't serialize them, so no inspector values or scene data depend on the old names. That is worth confirming on the prefab.

The comments have to move with the names. The summary explaining the 10-second default applies to the renamed field. The comment that walks through level 1's thresholds should describe the field as starting at the time limit, not as "total seconds". The formatting example about 75.4 showing "1:15" should use the new name. The LevelComplete summary should say the won flag, not WinningSound, keeps the win block to one run. The arithmetic stays untouched: the same per-level limits and thresholds, the same `<` comparisons, the same integer division and `"00"` padding.

A test should pin down the behaviour that must not move. For each level 0 to 9, the starting seconds and both thresholds should match today's values, and any other stored level should start at 10. The display should show "1:15" at 75.4 seconds, "1:05" at 65, and "0:59" at 59.7. Each star should turn off only once time is strictly below its threshold. After time goes below zero, the display should read "0:00". Calling `checkTime` several times should call ActivityFailed exactly once. On the win side, a full slider run should activate exactly `TotalStars` stars and run the completion block once.